The CategoryType values are inconsistent: there are plural forms like Customers and Centres, and an American spelling, Center. The ticket and comment enums already use the singular British forms. The names should become one consistent set so that view models, navigation parameters and cached contexts all refer to the same category.

Today CustomerDetailsViewModel sets Category to CategoryType.Customers. Other view models use CategoryType.Centres or CategoryType.Center, and a navigation descriptor passes CategoryType.Center as its "Category" parameter. The ticket tag enum and CommentType already spell these Centre and Customer. Code that stores or compares categories, such as NavigationItem.Category and GetCachedContext lookups, needs one canonical name per category. I'm settling on the singular British spelling, Customer and Centre, so it matches the neighbouring enums instead of adding aliases that keep the drift alive.

Every reference has to move together, because the old members will no longer compile. That covers this constructor, the SelectInventory, ticket, expense inquiry and business lounge view models, and the menu descriptor. One thing still needs a check: CategoryType may be persisted in SQLite through NavigationItem.Category. If it is stored by underlying value, I should probably confirm the member order stays stable so existing rows keep mapping to the same category. A test should confirm that the customer details view model reports CategoryType.Customer and that the centre context resolves through CategoryType.Centre.